When a multiplayer match ends and the results screen is up, a new room that appears in the lobby should be offered on the death-style join prompt, not the start prompt. Its Join button should put the player straight into that room to play again.

On the multiplayer match-over menu (MenuMatchOverMP), the results setup hides pictureButton and fires the "NoTrophy" trigger on dmAnimator. It never tells JoinGamePromptController which display mode to use. Whatever mode was last set probably stays active. So a room that shows up in the lobby while results are on screen is likely routed to the start prompt, or to no prompt the player can see, and there is no easy way to play again. The fix is to switch the controller to DisplayMode.DEATH during that same setup, right after pictureButton is hidden and before the animator trigger. I prefer this to adding a separate prompt path for results, because the death prompt already serves this "another game is available" moment and has a working Join action.

The test starts a match from MP_JOIN and goes through pause and resume to reach MP_MATCH_OVER. It then adds "RexRoom" with host name "Rex" and waits. It checks three things: the StartPrompt shows no player name, the DeathPrompt shows "Rex", and pressing DeathPrompt's Join leaves PhotonNetwork.room named "RexRoom".